Several loops in the task-generation code are hard to read. Each one first copies its bound into a throwaway local with an unclear name, sometimes adjusted by minus one, and then compares against that copy. In one string routine the length of the input is even stored twice before use, and character literals are written in roundabout ways. Please rewrite these loops so each condition states its real bound directly, in ordinary C# style. The generated tasks and the produced strings must stay exactly the same. The point is to make the code easier to read and maintain, not to change output.

The loops I want to tidy all follow the same pattern. Before each loop there is a local such as forpc0 through forpc4 that holds the bound, often as "something minus one". The loop then tests "index <= forpcN", or breaks when "index > forpcN". In the root-copying loop of the first generator, forpc0 holds t and forpc1 holds 0, and the loop reassigns t from forpc0 even though t already has that value. In the string routine of taskMath_implementation______, Length(s) goes into k, then k goes into forpc0, and only forpc0 is used. None of these locals carry meaning, and the minus-one offsets hide the fact that these are plain counts over Degree, x, or a string length.

My plan is to write each bound where it is used. "t <= a.Degree - 1" becomes "t < a.Degree". The same goes for b.Degree, for "v <= x - 1", which becomes "v < x", and for the break tests in the nested while loops, which become "v >= a.Degree" and "w >= b.Degree". The descending loop keeps the t computed from Random(a.Degree) - 1 and runs while t is at least 0. For the string loops I keep the 1-based index and the "v > Length(z)" style of test, so the z[v - 1] indexing stays unchanged. The only difference is that the length is read in the condition rather than from a stored copy. I also simplify the literals. "(Char)('x')" becomes 'x', and "Char.Parse("n")" becomes 'n'. These are the same character values.

I could convert the while(true)/break loops into for loops as well. I'm holding back on that. Those loops carry other statements I would have to restructure, and rewriting only the conditions keeps the risk low and makes behaviour easy to compare.

The one real semantic difference is timing. Hoisted bounds are read once, but inline conditions are read on every iteration. The change is only equivalent if the bound does not change inside the loop. For the Degree loops, the bodies only read root entries and update counters such as xn, xczm, xlz and x, so Degree cannot move. In the first generator, the body writes into b.root but does not call roots, so b.Degree is stable there. The v < x loop writes b.root[v], and x is reassigned only after the loop ends. In the z loop, StringDefaultPropertySet replaces one character in place, so Length(z) stays the same. For the switch loop over s, I still need to read the full body to confirm that s is never reassigned or resized. If it is, I would have to keep a hoisted length. I also need to check that k is not read later in that function before I drop it.

Edge cases: if Random(a.Degree) - 1 comes out as -1, the descending loop must not run at all, and "t >= 0" handles that just as before. If x is 0 the copy loop runs no times, and if a string is empty the length loops exit at once. In each case the result matches the old loops. Calling Length on every iteration adds a small cost, but these strings are short, so that is fine.

For a test, I would fix the random seed and generate the affected tasks before and after the rewrite. The produced LaTeX strings should be identical, including the x-to-n replacement in the limit prefix. Shared-root counts and the numerator/denominator factors should also match. I would add a direct check of the string routine on empty and non-empty input.